The questionnaire end-to-end test has to re-enter height and weight in a polling loop. Without that, the weight step's view model sometimes loads stale answers from the cached profile, because the earlier submit refreshes the profile fire-and-forget. Submitting should finish refreshing the profile before moving on, so the test can enter the answers once, as a user does.

In the test, after the gender answer leads to the weight step, the height pickers and the weight entry are set inside host.WaitUntil. Each pass checks whether the Questionnaire_WeightViewModel still holds "5 ft", "9 in" and "150", and sets them again if not. The comment says why: the step's load sets its fields once, and it can land after our input and overwrite it. In the view model, Submit calls RefreshProfileInfo as an async void after PostQuestionnaire. So GetProfile(true) is still running when navigation continues, and the next step can read the cached profile from before the answers were posted.

I'd rather remove the race than keep retrying around it. RefreshProfileInfo becomes async Task and Submit awaits it. A refresh failure then reaches Submit's handler instead of escaping, which the old doc comment pointed out. The test then sets the pickers and the entry once, on the main thread, and the retry loop goes away. The test should pin down that values entered once stay in place through Answer to the genre step.